The acquisition timing report no longer uses the old JSON field names. Its gap and span fields are now spelled out by their meaning and unit: foreground local call gap, event batch span and foreground passive physical gap, all in 100 ns units. The capture-evidence self-test still reads the old "observed_max_poll_gap_ticks"-style properties, so it no longer checks the fields the report actually emits. The test should assert on the current names and keep the same behaviour checks. This matters now that these suites run under the regular test runner.

CaptureEvidenceTests serializes AcquisitionTiming.Report with RecorderJson.Options. It then reads "observed_max_poll_gap_ticks", "observed_max_sensor_batch_span_ticks" and "physical_sensor_freshness_bound_ticks". The report now emits "maximum_foreground_local_call_gap100ns", "maximum_event_batch_span100ns" and "maximum_foreground_passive_physical_gap100ns" instead. As written, GetProperty would throw on the old names rather than test anything. A similar rename in SensorValuePolicyTests, from failed_samples to rejected_rows, suggests this is a wider effort to name report fields consistently. Because these suites are now wrapped as xunit facts, stale names would show up directly as failures.

I only swap the property names and keep every expected value. A never-polled timing still yields null for the call gap, not zero. Polls with gaps of 100 and 550 give 550. Batch spans of 30 and 150 give 150. The passive physical gap stays null because no sensor age is ever supplied. The foreground read gap is measured between query completions, 250 and 900, so it is 650. I considered reading the names from a shared constant, but the test should pin the literal wire format so that a later rename breaks it on purpose. The comment on freshness still talks about "freshness", which is probably fine because the behaviour it describes is unchanged. It's worth checking that the serializer does not add another suffix to the new names.